Enemies who fire their weapons should briefly appear on the minimap, but today the minimap cannot learn about shots without subscribing to every weapon one by one. The level needs a single place to hear each character's shot, so firing enemies can be revealed.

Today the weapon component fires a plain C# ShotFiredEvent, carrying a ShotFiredEventArgs with the holder taken from the parent's CharacterComponent. Only code that already holds a reference to that particular weapon can subscribe. The minimap sits at the level and would have to track every weapon as characters spawn, switch weapons and despawn. That is fragile. A bubbling routed event raised on the weapon's GameObject reaches a single World.AddHandler at the top instead, so I'm adding a static ShotFiredRoutedEvent with RoutingStrategy.Bubble next to the existing event. I'm keeping the existing event because other listeners probably still rely on it.

I build the args once and pass the same instance to both events. I raise the routed one only when holder is non-null, because a shot with no character behind it is useless to the minimap. Both events fire before the FireBlanks early return, so blanks still count as shots. The minimap's OnStart registers the handler and collects firers for the frame. A test should check that a held weapon's shot reaches a world-level handler, and that a weapon without a holder does not raise the routed event.